Opening a scene that has its own copy of the main object wipes progress that was already loaded. The per-stage diamond list, the card lists and the deck are all reset, even though the extra copy is thrown away. Level-3 fireball and dodge cards also get no sprite of their own, and the save files stay open after they are read. Loaded progress should survive scene changes, every card level should show its art, and reading a save should leave the file free.

Right now `Awake` replaces `jogador.diamantesFases` with a new empty list before it calls `inicializa`. It then builds `cartasAtuais`, `cartasSelecionadas` and the rest of the static setup without checking whether this object is the surviving `mainScript`. `inicializa` is meant to destroy any later copy, but that check runs too late: the copy has already cleared the static data the first main loaded from disk. I still want the first main to start `diamantesFases` empty before any load. So I make that reset conditional on `mainScript == null`. Right after `inicializa` I return when `mainScript != this`, which leaves the rest of the setup to the first instance only. Dropping the reset entirely would leave the list unset on a fresh start.

One consequence is that `newGame` seems to rely on the old reset: it adds 1000 zeros to whatever list is there. With the reset gone it would keep growing across new games. It has to clear the list first, and a menu test should check for exactly 1000 entries with old values zeroed.

The two deserialising `FileStream`s are never closed today. They should get `using` declarations so the handle is released even if `Deserialize` throws. That probably matters for later saves to the same path. In the sprite switch, `fireballL3` and `esquivaL3` have no case, so they probably fall through to whatever the default returns. They should share the L2 arm's `ataque1` and `esquiva1`. That becomes visible now that fused cards in `mainB` ask for the sprite of `auxCarta.fusao`.

For tests, I want one that instantiates a second main after a load. After a short wait, it should check that `mainScript` is still the first instance and that the loaded diamonds, card quantity and slot count are unchanged.